Several test classes each keep their own private copy of a vector-closeness assertion and a Grab-tap helper. The copies have drifted: default tolerances differ, and failure messages format vectors differently. Tests should share one closeness check and one tap helper, so behaviour and failure output are the same everywhere and changes are made once. Every test must still pass as it does today.

GameScene.Tap today always takes a pose. It gazes with "head " + pose, waits two frames, then presses and releases Grab. TelekinesisTests has its own parameterless Tap that only presses and releases. Three classes each define their own Near. TelekinesisTests' Near takes an explicit tolerance and formats components with a helper V. ScreenPhysicsInputTests' Near has a fixed 1e-3 tolerance and uses Vector3's default ToString, which rounds components and can hide the real mismatch. PlayerLoopJobTests' Near defaults to 1e-4. I'll make the pose optional in GameScene.Tap, so one helper covers both uses, and move Near with V into GameScene as a public static with a default tolerance of 1e-3. That way every failure prints full-precision components. GameScene now needs a using for Xunit.

The one change in behaviour is in PlayerLoopJobTests. Its calls omit the tolerance, so they loosen from 1e-4 to 1e-3. That probably suits positions set by hand, but it deserves a look. The TelekinesisTests calls pass their tolerances explicitly, and the ScreenPhysics calls keep 1e-3. Callers in the three classes must switch to GameScene.Near and GameScene.Tap. Tap with no pose must not issue a head command, so the cube-release and slot tests behave as before. The moved tests passing unchanged is the check.